Enumerating stored credentials is wasteful: for every entry that matches the filter, the collection loads the whole store again and searches it a second time. A matching listing should fill each credential straight from the data already in hand, with no extra store reads.

At present `Load` calls `LoadStore()`, finds the element with `FindEntry` by `TargetName` and `Type`, throws `InvalidOperationException` if nothing is found, and then reads `UserName`, `Description`, `Persistence` and the other attributes from that element. The enumeration loop already holds the matching `node` while walking the store. Yet for each match it builds a `StoredCredential` and calls `Load()`, which parses the store again and searches it a second time. That costs a full reload per entry. It can also pick a different element than the one being iterated if two entries share a target and type, or if the store changes in between.

I'll split `Load` into the store lookup and a `Friend` `ReadFrom(node)` that holds only the attribute reading. `Load` keeps its missing-entry error and behaves as before. The loop calls `ReadFrom(node)` directly. Keeping `ReadFrom` `Friend` avoids adding public API. A test should enumerate several entries and check that each gets its own `UserName`, `Description` and `Persistence`, and that a direct `Load` on a missing target still throws.